The Diagnostics command files in the Easymap app, like many other files, carry using directives for namespaces they no longer use, such as routing, layout geometry and presentation. Some of these make the short name Resources ambiguous. The imports should be trimmed so each file states only what it depends on and the name resolves without doubt.

At the top of this diagnostics command file, BriveVik.Common.Commands, BriveVik.Maps.Analysis.Routing, BriveVik.Maps.Layout.Geometry and BriveVik.Maps.Presentation are imported, but I believe nothing in the body uses them. They are leftovers, and they pull extra Maps namespaces into name lookup. The other thing I want settled is what Resources means here. With several namespaces in scope that may each define a Resources type, I would rather say so outright. Aliasing Resources to BriveVik.Common.Resources is the smallest way to do that. Fully qualifying every use would touch more lines and be harder to read.

The same cleanup runs across the sibling command files and other projects. There I drop unused usings, add aliases for names that would otherwise clash, such as Resources and TraceHelper, or switch to using static BriveVik.Common.Resources, and one property page also wraps its editor in LTOnUITypeEditor. Apart from that editor change, there is no behaviour to test. The check is that the solution still compiles and that any use of Resources in this file still binds to the Common one, which I still need to confirm.